When two adjacent grid rows are selected and the grid is scrolled so that only the second row is visible at the top, the selection overlay border draws a line across the top of that row. This happens even though the selection continues above it, out of view. The outline should stay open on that side, as it already does where two visible selected rows meet.

Drawing the selection overlay happens in two steps. The region calculation works out which sides of the border should show, passing `borders` by ref into its neighbour checks. The border-drawing code then starts again from `Border3DSide.All`, which throws away that result. So the top side is drawn even when the selection goes on above the first visible row. I will keep the sides computed by the last region calculation in a field and read it when the border is drawn, instead of passing the value through the region info. The field defaults to All, so drawing without a prior calculation still gets a full frame. I also need to check that the calculation always runs before drawing for the same element, or a stale value could leak through.

There is a related error in the clipping for the left edge. The excluded width uses `clipRect.Left` directly as a width, but it should be the distance from `this.Rect.X`, so I am subtracting that too. The existing test for two adjacent selected rows gets a third row. It then shrinks the form's client area, scrolls the first row scroll region to position 1, and asserts that the pixel 30 to the right of the left edge, on the top edge of the first `RowCellAreaUIElement`, is not blue.